While a response streams, the client exposes a raw tokens-per-second figure and nothing about prompt reading. Consumers that show progress or timing have to work out decode time themselves and cannot tell when prefill is finished. Stream events should instead report elapsed decode time and prefill progress from the usage block. The duplicate status-code alias on stream events should go, leaving a single status property.

Right now, when a chunk carries a usage block, EngineClient reads completion tokens and tokens_per_second and copies the rate onto the StreamEvent unchanged as TokensPerSecond. The error path fills StatusCode, which is just an alias over Status. The record is being trimmed, so both of those properties go away. On the error path I set Status directly, and the value stays the same. In place of the rate I work out DecodeMs as tokens * 1000 / tps. I only do that when both values are positive, because otherwise I would divide by zero or send a misleading zero, and in that case the value stays null. For prefill, the usage block only gives prompt_tokens. Once the engine reports that number, the whole prompt has been read, so I set PrefillDone and PrefillTotal to the same value through IntProp, which probably returns null when the property is missing.

Every consumer of TokensPerSecond or StatusCode has to move to the new properties. I still need to check where those are read. Tests should show that DecodeMs comes out right for a known token count and rate, that it is null when tps is zero or absent, that both prefill fields equal prompt_tokens, and that an HTTP error still fills Status.